The vote screen doesn't compile. Its calls to PopupWindowManager.Open and OpenCustom still use the old named-argument labels (sprite, type, size). The popup API's parameters now have new names. The vote confirmation popup and the vote-success popup need to build and behave as before.

Two popup calls in the vote code use named arguments. The confirmation popup passes `sprite:` for its button sprite type. The vote-success message passes `type:` and `size:`. Across the project, callers are moving to the renamed `PopupWindowManager` parameters, such as `buttonSpriteType`, `sizeType`, `okEvent` and `noEvent`. The old labels no longer match any overload, which is a compile error in C#. I'll rename the labels to `buttonSpriteType` and `sizeType`. The enum values Selection, Close and Small stay the same, and so do the positional arguments, including the Destroy callback. I could switch to positional arguments instead, but named ones survive future reordering better and match the other callers.

I should check the rest of this file for any other popup calls that still use old labels, since only these two are confirmed here. Beyond compiling, a quick manual check is enough: the confirmation popup keeps its title and button sprites, and the success popup opens small with a Close button.